The fail screen's continue test never checks the key-box speech bubble. When the player has gained no key boxes, the bubble should be hidden along with its label. Right now a bubble left showing with a stale or empty count would pass the test unnoticed.

In IngameTests, the run goes to GS_END, Btn_Next is pressed, and the test waits for failUI.continuePopup to be active. It then goes straight to the ruby count and the continue press. It asserts nothing about txt_MotionSpeech, which is the FailUI label that reports key boxes gained. I want to pin down the no-key-box case. The test checks that statistics.GainKeyBoxCount is 0 and that the label is not active in the hierarchy.

I use activeInHierarchy and not activeSelf, because the game probably hides the whole motionSpeech bubble rather than the label alone. That only holds if the scene setup puts the label under the bubble's transform. So the FailUI scene builder also has to parent txt_MotionSpeech under the motionSpeech object, or the check means nothing. The other screen tests get matching hidden-widget checks of the same kind.